The reflection tasks that describe methods, constructors and events to the host use two different sets of names for the same flag bits. Some code says ParamFlags.INPUT, OUTPUT and OPTIONAL, while other code says IsIn, IsOut and IsOptional. The by-ref type bit is called OUTPUT in the event code but IsByRef elsewhere. Every use also needs an int cast. This makes it hard to check that the event, method and constructor descriptions agree. I want a single consistent set of flag names across all of these tasks, with no casts. The values sent to the host must not change.

Right now the event task builds its EventInfo by hand. It marks static events with MethFlags.IS_STATIC. It marks slot 0 with ParamFlags.HAS_TYPE_INFO | RETURN_PARAM and TypeFlags.RETURN | WIRE_ONLY, and adds ENUM or ENUM_ARRAY for enum returns. For each parameter it sets ParamFlags.INPUT, OUTPUT and OPTIONAL, and it marks a by-ref parameter type with TypeFlags.OUTPUT. Every one of these is an enum member cast to int. The method and constructor tasks use the same MethFlags/ParamFlags/TypeFlags spellings for slot 0. The shared parameter reflector, ReflectMethodParamInfo, uses a second vocabulary on the same enums: IsIn, IsOut, IsOptional, HasInitData, None and TypeFlags.IsByRef.

So the problem is naming, not behaviour. One bit is called OUTPUT in one place and IsOut in another. The type-level by-ref bit is called OUTPUT in the event code and IsByRef in the reflector. Anyone comparing the event's inline parameter code with ReflectMethodParamInfo has to remember which names alias which. The comment in the event task already admits it copies that logic rather than calling it.

I'm moving everything onto one set of k-prefixed names: PropertyMethodFlags.kIsStatic, ParameterFlags.kParamIn/kParamOut/kParamOpt/kParamRetVal/kParamHasTypeInfo/kParamCopyOut, and TypeFlags.kTypeIsReturn/kTypeIsWireOnly/kTypeIsEnum/kTypeIsArrayOfEnum/kTypeIsByRef. They need to be usable directly in an int field, ORed together, and mixed with a literal 0 in a conditional. That probably means plain int constants rather than enum members. With an enum, `cond ? X : 0` would still need a cast when assigned to the int Flags. I'd rather not just rename the enum members and keep the casts, because the casts are half of the noise. I also don't want to keep both spellings as aliases, because then the inconsistency stays.

Most of the edits are one-for-one substitutions, but one needs care. In the event task, a by-ref parameter type moves from TypeFlags.OUTPUT to kTypeIsByRef. I still need to confirm that kTypeIsByRef carries the same bit the host received before from TypeFlags.OUTPUT. The reflector already uses IsByRef in exactly this situation, so meaning by-ref here is clearly the intent. Likewise, kParamCopyOut replaces HasInitData in the reflector's array rule, and that bit must stay identical. Some things stay exactly as they are. Events still take isStatic from the add accessor. The constructor slot 0 still has no return-value flag. The event code still applies no copy-out mask. The self-OR in the event's by-ref branch is harmless because Flags starts at 0, so I only update its names and comments. The comments that quote flag names need updating too, so they don't refer to names that no longer exist.

Other code has to move in the same change. The method and constructor tasks need it, and so does ReflectMethodParamInfo. Any remaining references to the old MethFlags, ParamFlags and TypeFlags spellings need a project-wide search, along with the old definitions themselves, which probably should go away once nothing uses them.

A test should lock down the exact integer flags produced before and after. For a method, it should cover a static method with an enum return and an array-of-enum return. It should cover parameters that are by value, ref, out, [In] ref, optional, and array, with the copy-out mask both on and off. It should also cover a constructor's slot 0, and an event whose delegate has ref and out parameters. Each ParamInfo.Flags and ParamType.Flags should match the values from before the rename, with particular attention to the by-ref type bit on event parameters.